The Player's public flag that gates input is misspelled as "isControllerable". It is used in the lobby, room state, and test code. Please rename it to the correct English spelling everywhere it is used, so the API reads correctly and is easier to find.

The Player class exposes a public bool auto-property, isControllerable, under the lightning-handling region. Two input paths check it. One returns early when it is false. The other returns early when it is false or when isForceMoving is true. The name is a misspelling of "controllable", so it is awkward to read and easy to mistype. I want a pure rename to isControllable with no change in behavior. I will not add an alias or keep the old name as a forwarding property, because that would leave two names for one piece of state.

Because the property is public, every caller has to change together or the build breaks. That means GameManager's lobby setup, restart and StartGame paths, the Room_Play and Room_Result state behaviours, and the MatchTests and LobbyTests assertions and join loop. A search for the old name should return nothing afterward. The existing tests already check controllability at several lobby and match transitions, so they should pass unchanged once they use the new name.